After clearing a stage, the experience display sometimes awards the stage's clear experience a second time. This happens when a level-up uses up the earned experience exactly, leaving zero to carry over. Experience should be granted once per clear, and a carry-over of zero should simply mean that nothing more is gained.

CheckExp does two jobs depending on its argument. When the argument is 0, it treats the call as the first pass after a clear: it looks at PlayerData.Instance.clearStage for the stage in GoingStageNo and awards either the clear or the first-clear experience. Any nonzero argument is treated as experience carried over after a level-up. The trouble is that 0 is also a valid carry-over. If a level-up consumes the gained experience exactly, the follow-up call passes 0, and the stage reward is granted again. Because the first-clear flag is probably already set by then, this likely pays out the normal clear amount rather than the first-clear amount, but it is still a double award.

The fix is to pick a first-pass marker that can never be a real carry-over. Experience amounts are not negative, so -1 works, and it keeps the single-int signature. I could add a separate bool parameter instead, but that would change every call site for no real gain. With -1 as the marker, the clear coroutine calls CheckExp(-1), the remind == 0 check becomes remind == -1, and the comment above it is updated to match. The level-up path probably passes its remainder through the same function, and I still need to confirm it can never produce -1. A test should cover a clear where the gained experience exactly fills the bar: the stage reward must be added once, and the recursive call with 0 must add nothing.